The lobby's PvP panel has no quick match button, so a player cannot start a quick match search. The button should sit on the PvP panel and appear and disappear with it. Clicking it should open the quick match dialog, which shows a "Searching user" message that keeps animating until the player closes it. This matters because quick match is a main way into PvP.

The scene table builds the Lobby scene from a fixed list of roots: UI Root with LobbyMain, the nickname and money labels, and the profile picture. Lobby setup then wires the pieces the code does not make itself, such as hiding the hero detail's item popup and star upgrade. No root carries a QuickMatchButton, so there is nothing to click. I am adding a root named "QuickMatchButton" with that component. In setup I find it by name and reparent it under UILobbyPvPMain's transform, so it follows the PvP panel's visibility instead of floating at the top level.

The button's m_quickMatchDialog needs a QuickMatchDialog component added. It is probably a plain GameObject that the button owns, and the dialog logic (the message label, the timed dots, OnClickCloseButton) lives in that component. Whether the dialog starts hidden until the click still needs a look in QuickMatchButton. I also extend the file's header comment so the list of scene settings covers the turrets. A test should show the PvP panel, click QuickMatchButton, and check that the screen reads "Searching user". After about 1.1 seconds it should read "Searching user..". Calling OnClickCloseButton should leave no "Searching user" text on screen, with no errors logged.